The hypoid gear set design cannot be used on its own: the class is abstract, so a new hypoid set cannot be created and one cannot be loaded back from a saved XML design. A new set should start as a 45-tooth wheel with one 11-tooth pinion. Adding a pinion should give it the first pinion's tooth count, a unique name and a mesh with the wheel. Gears, meshes, loads and results should be of the hypoid-specific kinds. Advanced settings should be available unless the flanks come from the CAGE calculation. Without this, hypoid designs cannot be worked with at all.

UAU is declared abstract on top of GLU. It has only protected constructors, one taking a wheel tooth count and pinion tooth counts and one taking an XmlElement. It already exposes its gears as OAU through NTGT, and GAGT as the first gear whose NAGT is set. It supplies none of the factory overrides, so nothing can instantiate it. I will make it sealed, since nothing should derive from it. I will make the XML constructor public and add a parameterless one that chains to 45 and 11. The count constructor stays protected, which in a sealed class means private, so the parameterless one becomes the public way to start a new set.

For initial construction I override DDL. It creates the wheel as an OAU with the pinion flag false and names it "Wheel". It then creates one OAU per pinion count, named plain "Pinion" when there is one and "Pinion 1", "Pinion 2" and so on when there are several. Each gear is registered through QDW. I shadow DAGT with a typed version that casts base.DAGT to OAU, so the wheel reads as a hypoid gear. This assumes base.DAGT is the wheel, which I should confirm in GLU.

GDL adds a pinion later. It brackets the work in KWRT and RWRT(false), which probably suspend and resume updates. A try/finally means a failure part-way still resumes them. The new pinion takes its name from LJV.CU on "Pinion" against the existing gears, space-separated, so it does not clash. It copies GAGT's tooth count and is meshed to the wheel through IHL with -1, -1.

The rest are small factories. AHL rebuilds an OAU from XML, the IHL overloads create QAU meshes, and MHL and UHL build RNG load cases from an LDU or XML. ZHL makes KNG results. RDL returns !PXCT, so advanced settings apply except for CAGE-derived flanks. I still need to check that those hypoid classes have matching constructors. Tests should cover several things. A default set has a 45-tooth wheel and a single 11-tooth "Pinion". A count-based set with two or more pinions numbers its pinions. GDL adds a pinion with the first pinion's teeth, a distinct name and a wheel mesh. An XML round trip preserves the set. RDL follows PXCT.